When a gateway is written with page 0 (the full write), every existing device, scene and logic is put on the delete list, whatever its own flags say. A full write then wipes the gateway's configuration instead of saving what the user changed. Only items the user actually marked for deletion should be deleted.

In each of the three sorting loops (sid objects, scenes in SceneLists.objects, logics in LogicResponse.objects) the delete check is true when PageIndex == 0 or the item's own flag is set (isDeleteSidInfo, isDelete, isDeleteLogic). The checks run delete first, then new, then edited, so on page 0 every object lands in the delete list and never reaches the new or edited branches. PageIndex 0 probably means "all pages" (DeviceBasic.DeviceReadPageDefine.AllInfo), not "start from empty", so tying it to deletion is the cause. I'll make the delete check depend only on each item's flag. The delete-first order stays, so an item flagged for deletion still goes only to the delete list.

This changes what a full write sends. Whether any caller relied on page 0 to clear the gateway before re-adding still needs a look. A test should write page 0 with a mix of flagged and unflagged items and check that only flagged ones are deleted while new and edited ones are sorted as on other pages.